In DetermineHitType, two local variables have misleading names. `beats` holds the result of the failed normal-attack test, and `engulfsBoth` holds whether the critical and block rolls agree. Give both names that say what they mean, so readers stop misreading the hit-type logic. Behaviour must not change.

DetermineHitType first calls BattleFormulas.Instance.TestNormalAttackFailed. It stores the result in `beats`, and when that is true it records HitType.Miss for the target and returns Miss. The name suggests the attacker won the roll, which is the opposite of the comment above it. Further down, `engulfsBoth` is set to whether skillLottery.IsOccurred equals blocked.IsOccurred. It is true when both rolls occur or neither does, and the method then returns Normal. "Engulfs" does not describe that "both or neither" case. A reader could take it to mean only "both happened".

I'll rename the first to `missed` and the second to `bothOrNeither`, matching the comments beside each. Both are locals, so nothing outside the method needs to change. I'm not touching the equality check or the branch order, so there are no new edge cases. Existing tests for Miss, Normal, Critical and Block outcomes should still pass unchanged. If such tests are missing, one worth pinning down is that critical plus block together gives Normal.